In Form1Tests, the test that inspects the main form opened from the startup form has its own inline lambda for looking up controls by name. It repeats what the class's Find helper already does. Control lookup should go through one shared helper that can search any given form, so the tests stay consistent and easier to maintain.

Right now the Find helper always searches the fixture's form with Controls.Find(name, True).Single(). The test that checks the main form cannot use it, because it needs to look inside a different form. So inside the Invoke callback it defines a local lambda, mainFind, that repeats the same Find(...).Single() logic against main. Two copies of the lookup can drift apart, for example if one later changes how missing or duplicate controls are reported.

I'll give Find an optional owner parameter of type Form that defaults to Nothing, and use If(owner, form) to pick which form to search. Existing callers stay unchanged and still search the fixture form. The main-form test then calls Find(name, main) and drops the lambda. Find is an instance method, so calling it inside the closure passed to main.Invoke still works. The lookup runs on main's UI thread, as it did before. The assertion stays "True|True|||": the same controls are looked up and the same values are joined, so the expected result should not change. No other callers need edits.